When the configurer runs with /p, the password given on the command line is written in plain text to cftpconfig.log. It appears both in the opening "Command-line args" line and in the per-option trace. The log should still record every argument and option, but the password value must never appear in it.

ReadArgs writes the raw args array to the log, one after another, so the value after /p goes straight in. Later, for each option the getopt loop logs the option character and the quoted OptArg, which repeats the password. Both places need masking. Dropping the lines would lose useful diagnostics, so I'd rather keep them and replace only the value. In the args loop I track whether the previous argument was exactly "/p" and then print asterisks instead of the next one. If that next argument starts with "/", it is another option, not a password, so it stays visible. A trailing /p with nothing after it needs no special case. In the getopt trace I mask OptArg when the option is 'p' and leave "none" as it is for options without an argument.

A test should run with /p and a known password. It should then read only the part of cftpconfig.log written since the test started and assert that the password is absent. The failure test already measures the log length this way, so I'll pull the log path and length lookup into shared helpers.